Kills and deaths earned in a match are counted only in the room's player properties and never reach the signed-in account, so lifetime stats never grow. The account's kills and deaths should go up with each kill and death. Also, returning to the menu after leaving a match should not show the login screen to a player who is already signed in.

Right now PlayerDamage raises the Photon custom properties "Kills" and "Deaths" when a kill or death is recorded, but Authentication.instance.MyAccount.kills and deaths are never updated, so the account forgets everything at the end of the match. The simplest fix is to bump the account fields in the same branches that bump the room properties. I could instead total the room properties when leaving the room, but stats would be lost if the player disconnects without a clean leave. Separately, MainScene always builds the login part active. It should now be active only when Authentication.instance is null or MyAccount.username is empty.

In the match test, after the player reaches 2 kills and 1 death, I'll check that the account shows the pair (2, 1). In the leave-room test, I'll check that no "Username" object can be found once we are back at LobbyInterface, which probably means the login screen is hidden.